Two tutorial behaviours have no test coverage. One is the advance prompt, which should stay hidden at the base form, appear once the player reaches form two, be recorded as done, and pause touch input until play resumes. The other is the rate-thanks button, which should open the store listing and count the rating. Without tests, regressions in this onboarding and rating flow go unnoticed.

I want a new test class alongside the existing tutorial scene tests that exercises the tutorial controller and the rate controller through the Play harness. The advance prompt should depend on the saved SSJ form. With a fresh player, clicking showObjAdvance1 should leave objAdvance1 inactive. After I set NUMBER_SSJ_SONGOKU to 2, the same click should activate it. It should also write "YES" to DONE_TUT_ADVANCE and set GameSave.isPauseTouch. Clicking playTouch should then clear the pause flag. The test needs to pin down the gate at form two, the persisted done flag, and the pause being set and then cleared. I still need to check how the controller reads the form value, and whether it has its own guard against showing the prompt a second time.

For rating, I call RateController.Rate after a short wait. I assert that the printed output contains the market details URL prefix, that CLICK_RATE is "YES", and that NUM_DONE_RATE equals 2. That value suggests the counter starts above zero for a new player or is bumped twice, and I should confirm which before relying on it. I check only the URL prefix so the package id isn't hard-coded.